The Python model class in the DalraTra.Classes.PythonModel namespace runs two TCP listeners. One takes ordinary client links and the other takes slave links. The second one's fields, port, counter and thread method are named only with a "2" suffix, so nothing in the code says what it is for. Anyone reading the startup or accept loop has to trace where accepted connections go before they can tell that the second channel exists for slave links. I'd like these members renamed so their purpose is plain from their names. Runtime behaviour, including the ports and timeouts, must stay exactly as it is.

The class already has a first listener: _tcpListener on _port 57812, served by _listenThread running ListenForClients, with _idCounter numbering the connections. Next to it sits a second set of members: _tcpListener2 on _port2 57813, _listenThread2 running ListenForClients2, and _idCounter2. The startup code builds this second listener on IPAddress.Loopback with a 120-second timeout and starts its thread. The second method then starts the listener and accepts clients in a loop, swallowing TimeoutException. For each accepted connection it increments _idCounter2, wraps the socket in a PythonModelSlaveLink, and adds it to _slaves under _linkListsLock. When the loop ends it stops the listener. So the whole second channel exists for slaves, but none of its names say so.

The fix is a pure rename. I'll use _slaveTcpListener, _slavePort, _slaveListenThread, _slaveIdCounter and ListenForSlaves. Those names fit the existing _slaves list, PythonModelSlaveLink and _slavesThread. I'm renaming the whole group together rather than adding comments, because comments don't help at the places where these members are used. I'm leaving the first listener's names alone, since ListenForClients and _tcpListener already read fine once the second set stops mirroring them with a "2".

All members involved are private, so every reference should be inside this class. The ones I know of are the field declarations, the thread construction in the startup block, and the accept method. The compiler will flag anything left over with the old names. Before I finish, I still need to search the file for other uses of _port2 or _idCounter2, for example in shutdown or logging code. The string "ListenForClients2" might also appear in a log message inside the SocketException handler that I haven't reread. It's worth a grep, although that text doesn't affect behaviour.

There's nothing new to test, because no logic, values or ordering change. The port stays 57813, the address stays loopback, the timeout stays 120 seconds, and slave IDs still start at 1 and count up. If there is an existing integration check that a slave connecting on the second port shows up in _slaves with ID 1, it should pass unchanged, and a clean build is the main confirmation.